On Mono, after the Windows service starts its WCF and REST hosts, the database work that follows on the same thread is wrongly enlisted in a transaction that never completes. Writes then fail or are silently lost. Startup database work needs to commit normally on Mono.

The service opens restServiceHost and wcfServiceHost one after another, and each call is wrapped in a try/catch. The code clearly expects database operations to run on the same thread after these hosts open. On Mono, opening a host probably leaves an ambient System.Transactions transaction on the calling thread and never completes it. Any later Entity Framework work on that thread joins that transaction, so the writes are never committed. The other changes depend on this: configuration rows are now saved through Context.SaveChanges, and the stored procedures used by Sales.SaveReceipts are created.

A TransactionScope with Suppress around each later database call would also work, but every caller would need it. Clearing Transaction.Current right after each Open() fixes the problem at its source, and it does nothing when no transaction is present. Both hosts need the reset, because either one may be opened last. A test should open a host and then check that Transaction.Current is null and that a saved configuration row is still there on a fresh context.